Clean up the redundant and wasteful code in the Vibe master XML builder, alongside the same tidy-up in the sibling supplier builders. The constructor sets the thread culture to en-GB twice. The search setup converts the account number to a string even though it is probably one already. The layover banding in both itinerary loops parses fixed numbers from strings on every comparison. None of this changes results, but it adds noise and per-item work in hot loops. The goal is simpler code that behaves exactly as it does today.

The parameterless constructor of Vibe_MasterXmlFunction assigns a new en-GB CultureInfo to CurrentCulture. It then builds another en-GB culture and assigns it to both CurrentCulture and CurrentUICulture. The first assignment is overwritten straight away, so I can drop it and keep the single shared culture variable. In the search setup, websiteId and landingWebsiteId are built from accountNo.ToString(). If accountNo is already a string, as the plain assignment to websiteId suggests, the call does nothing except throw when accountNo is null. Without it, a null account gives a null websiteId and the text "websiteId=" instead of an exception. I should check the callers to make sure that small difference does not matter.

In both layover blocks, hoursAndMinutes is compared against decimal.Parse("4") and decimal.Parse("8") on every segment. Decimal literals 4m and 8m give the same values without any runtime parsing. I keep the boundaries exactly as they are: up to and including 4 maps departlayoverimage to "1", and above 4 up to and including 8 maps it to "2". The decimal.Parse that builds hoursAndMinutes itself is outside the scope of this tidy-up. I could have wrapped the thresholds in named constants, but two small literals next to the comparison read clearly enough.

The same edits go into Mystifly_MasterXmlFunction. That class also loses a redundant result.ToString() and an int.Parse round-trip on wholeHours. CabinetAPI swaps Int32.Parse("350") for a plain literal. A test should check the layover flags at exactly 4, just above 4, exactly 8 and above 8. It should also check that websiteId and the landing query string are unchanged for a normal account number.